When a player runs a manual training on one mount and then evolves a different mount before saving, the save does not clear the pending training result on the trained mount. The red-dot checks that run after the evolve quietly switch which mount counts as current, so the later save lands on the wrong state. Saving a mount's training should always clear that mount's pending result, whatever red-dot or list checks ran in between.

getPMount is more than a lookup. When it finds the mount it also makes it CurrentMountInfo and reloads listTrain, MountLvl and MountExp from it, and its own comment admits this. IsTrainCan, IsEvolveCan and chaeckTrainIsMax all fetch their mount through getPMount. So does the mount list code in the other file when it reads attributes for an owned mount. After an evolve of mount 302, the red-dot pass walks every mount and leaves CurrentMountInfo on whichever one it checked last. The later save for 301 then probably clears listTrain on that mount rather than on the trained one, and 301's talentTmp keeps the stale result.

I could make the save handler find its mount by id. I could also save and restore CurrentMountInfo around the red-dot pass. Both leave a getter with hidden side effects waiting to bite the next caller. I'd rather keep getPMount for real selection only, and have the read-only callers look the mount up in MountList with Find on mountId. Those callers are the three checks here and the mount list code in the other file. The comment on getPMount should then say it is for the selected mount only. Find returns null for a mount the player doesn't own, and the existing null checks already handle that. The test should load two mounts over 66_1, then send a training result for 301 (66_5), an evolve of 302 (66_7) and the save for 301 (66_6). It should assert that 301's talentTmp in MountList is empty.